The returnNullOnEmpty flag on the query helpers does not do what its name promises. When a query returns no rows, the first-or-default and single-or-default dictionary helpers always give null, even when the caller asks for an empty dictionary. The key/value dictionary, list and enumerable helpers always give an empty collection, even when the caller asks for null. Every helper, in every variant, should return null for an empty result when returnNullOnEmpty is true and an empty collection when it is false. That way callers can rely on one clear contract.

The dictionary helpers QueryFirstOrDefaultAsDictionaryAsync and QuerySingleOrDefaultAsDictionaryAsync call the list helper with returnNullOnEmpty set to false and take the first element. When there are no rows, that element is null. The condition "firstOrDefault is null || firstOrDefault.Any()" then passes the null straight through. So returnNullOnEmpty only matters in the odd case of a row that exists but has no columns. A caller who passes false and expects an empty dictionary gets null anyway. The doc comment and the inline comments say this openly, but it is surprising behaviour, and it does not match what the flag suggests.

The collection helpers fail the other way. The key/value helper builds resultDict with new, and the list helper calls ToList, so neither value can ever be null. The "resultDict ?? (...)" and "resultList ?? (...)" fallbacks are therefore dead code, and returnNullOnEmpty true never yields null. The enumerable helper has the same shape around the result of QueryAsync, which is probably never null either. In every case the null-coalescing check tests the wrong thing: it asks whether the value is null, but emptiness is what matters.

My fix makes each of these decide on emptiness. The dictionary helpers return the first row only when it is non-null and has entries. Otherwise returnNullOnEmpty picks null or a new empty dictionary. The collection helpers return their result when it has any elements, and otherwise apply the same choice. The code hints at another route: pass returnNullOnEmpty down into the inner QueryAsDictionaryListAsync call. I keep passing false there on purpose. If the inner call returned null, the outer call could no longer tell "no rows" from "the inner handler fell back to null". It is cleaner to let the outer method make the single decision. The comments and doc summaries need to change to describe the new contract.

Some edge cases need care. In the single-or-default helper, result still starts as null, and the swallowed more-than-one-row InvalidOperationException still leaves it null, whatever the flag says. I leave that path alone and only change what happens with zero or one row. For the enumerable helper, calling Any() on the QueryAsync result enumerates it. Dapper buffers by default, so this should be harmless, but it is worth checking that no caller depends on a single-pass sequence. If QueryAsync ever returned null, Any() would throw rather than fall back. I assume it does not, and the surrounding catch would handle it according to rethrowException.

The same pattern is copied across the other helper classes: the extension-method forms in syntax.DbFx.Dapper and the synchronous, connection-string-based versions that commit a transaction. Each of those uses "== null" or "??" in the same way. All of them need the same emptiness-based check, so that the synchronous and asynchronous variants agree, and the dictionary variants agree with the list variants.

Tests should cover both values of returnNullOnEmpty for each helper. A query with a matching row returns that row's dictionary or the list. A query with no rows returns null when the flag is true and an empty dictionary or list when it is false. The key/value helper should be tested with no rows, and also along its failure fallback. The existing first-or-default test asserts null for no rows regardless of the flag. It has to change to expect null or an empty dictionary according to the flag, on both the PostgreSQL and the MySQL paths.